When a disk holds backup folders under both the current prefix and the legacy prefix, choosing the folder to update often returns an older legacy backup instead of the newest one. The newest backup should be chosen by its date, whatever its prefix.

The candidates from both enumerations, Prefix plus "*" and LegacyPrefix plus "*", are sorted in descending ordinal order on the whole folder name. The doc comment relies on the fixed-width DateFormat to give newest first, but that only holds within one prefix. Across prefixes, the prefix text decides the order before any date is compared. With "Sillage" as the legacy name and "CopyTrail" as the current one, every legacy folder sorts ahead, so an older legacy backup wins over a newer current one.

I will keep the ordinal comparison but sort on the text after the prefix. Each name's prefix is detected with the same case-insensitive StartsWith check the matching loop already uses. Every enumerated name should start with one of the two prefixes, so the Substring has something to cut. Names whose remainder is not a valid date still get filtered later. When two folders share a date, they probably keep their enumeration order, current prefix first.

The other copy of this search needs the same key and an updated comment. A test should create an older legacy folder and a newer current folder with matching records, and assert that the current one is returned.